Every data call into the CARGO database passes the literal "CARGOConnectionString" to SIUD.ScripSIUD. The connection name is repeated across many files. A rename or a switch to another target means finding and editing each call. The connection should be defined once and shared by all of these calls.

Right now this method sets up its parameters with ChuyenPhatNhanhParameter("8", ...) and then calls siud.ScripSIUD with the hard-coded string "CARGOConnectionString" to run Web_S_HN_ChuyenPhatNhanh. It then reads MaTheoDoi from the first row. The same literal shows up in the other page classes that call procedures such as Web_s_candim, Web_S_QuanLyHangXuat_KhachHang and Webkehoachtrahang. A typo in any one copy, or a future rename, would break that call quietly. I'll point every call at one shared static value, HamDungChung._connectionStringCARGO, and keep everything else in the calls as it is.

A local constant in each class would still leave the name scattered across the project, so I'm not doing that. I still need to check that the shared value holds exactly what ScripSIUD expects today. It takes a connection-string name, and it probably looks that name up in configuration, so the value may need to stay a key rather than become a full connection string. HamDungChung lives in the IXROLIX.cs namespace. Files that don't import it will need the fully qualified name or a using directive. Before I finish, I'll search for any remaining copies of the literal. A test should confirm that this procedure still returns MaTheoDoi through the shared value.